Importing parameter data leaves Windows Forms objects undisposed. The OpenFileDialog used to pick the XML file and the progress slider form are never released, so handles and resources pile up across repeated imports. They should be released deterministically once the import finishes or fails.

The import routine creates an OpenFileDialog with a plain local declaration and never disposes it. It also shows a slider progress form that the finally block only closes. Close does not reliably free a form's handle and resources. If the slider was shown modally, or never shown at all, nothing releases it, so each import leaks native resources until the GC gets to them. The sibling export and set-parameter paths have the same problem, so I'm fixing them alongside this one.

For the dialog, a C# 8 using declaration is the least intrusive fix. It disposes at the end of the enclosing scope without adding nesting, and the rest of the block stays as it is. The slider is created outside the try, so I keep Close and add Dispose right after it in the finally. That way it is disposed on both the success and the exception path. I should confirm the project's language version allows using declarations.